When the permissions screen opens, no company is selected after the company list loads. Picking a user then fails or shows messages until a company is chosen by hand. The first company should be selected automatically, so a user can be picked right away.

Today GestioPermisos fills the "Empreses" table in DsGral from empreses joined with empresausuari for the current user. It leaves CBSeleEmpresa with no selection. The existing test hides this because it sets CBSeleEmpresa.SelectedValue to 9010 before it activates a user row in UGUsr. In real use, activating a user probably depends on a selected company, and without one it produces messages or does nothing useful. The simplest fix is to set SelectedIndex to 0 right after DTS.Fill. I guard it with a check on Items.Count > 0, because a user with no companies would otherwise throw. I keep it inside the existing Try, so the MySqlException handler and its MsgBox stay as they are.

The test should check that SelectedIndex is 0 after passarCon. Then, with no company chosen by hand, it activates user 9010 and asserts that d.Missatges is empty. Only after that does it switch to company 9010 and go on with the existing menu-permission steps. Those later steps stay unchanged.